The local names in the measure-id paging loop are hard to read. "qoea" says nothing about what it holds, and "UTC_operation_start" suggests a UTC time even though it is set from DateTime.Now, which is local time. Someone reading the elapsed-time check could easily trust that name and get it wrong. Rename them so each name matches what the variable really holds. Behaviour must stay exactly the same.

Right now the loop runs a QueryOp for each batch through RunBlocking and keeps the result in qoea. On success it adds the row count to nb_ids_already_collected, sets current_batch_nb_ids, parses the first column of each row with long.TryParse, and adds each id that parses to measure_ids. It then computes elapsed_msec from UTC_operation_start. That start time is taken from DateTime.Now and compared against DateTime.Now, so the arithmetic is consistent, but the "UTC" in the name is wrong. I'll rename it to operation_start instead of switching the code to DateTime.UtcNow, because this is a naming cleanup and should not change how time is read. qoea becomes page_result, since each call returns one page of ids.

This is part of a wider cleanup of unclear names in the same codebase, such as answer_1/answer_2 becoming stats_answer/gps_min_answer and _parchBugGetSamples becoming _emptySamplesPageRetried. Both variables here are local to the method, so nothing outside it changes. I still need to check that no other reference in the method uses the old names, otherwise the build breaks. No new test is needed. Id collection should behave unchanged, including for a short last batch and for a failed query, which stops with partial ids.